The unsignalized-node signing window cannot be ported cleanly. Its row layouts, column view model and presenter refer to rows and to turned-away stop cases by names the shared enums do not know: Volume, SignControl, MedianWidth, CriticalGap, ExitLanes, TooManyLegs, TooManyLanes and the like. The window should build its stop-controlled and roundabout row lineups and messages from those names, with the same meanings as the existing rows.

Today eSigningRow lists its rows only under their row-prefixed names: rowFutureVol, rowSignControl, rowMedianWidth, rowTWLTL, rowChannel, rowCritGap, rowFollowUp, rowVolCap, rowControlDelay, rowLOS, rowQueue95, rowAppDelay, rowExitLanes, ending with rowNone. The signing window's code names these rows differently. The new SigningRowLineups table in SynConstants writes eSigningRow.Volume, SignControl, CriticalGap, ExitLanes and so on, so it cannot compile against the enum as it stands. The unsignalized-message enum has the same gap. It already carries main-window aliases such as uiTWSC and All_way, but nothing for TooManyLegs, BadSignControl or TooManyLanes.

I could rename the existing members or put a second enum next to them. Renaming would break every caller that still uses rowX or uTooMany. A second enum would lose the identity of the values, and the lineup table is compared against the same row indices. Aliases assigned from the existing members keep one value per row, so the signing window's names and the old ones stay interchangeable. I put the aliases after rowNone so that no new value gets an auto-increment. One thing to watch is that reflection-based display of an aliased value may return either name. A test should pin, for example, that eSigningRow.Volume equals rowFutureVol and that TooManyLanes equals uTooManyLanes.